When the serial read of the partition/area status fails, the code still goes on to decode the partition states from the buffer, which may be empty or stale. A per-block result can also carry over between blocks in the 0x9000 read loop. Both cases should report failure correctly instead of producing bogus data.

In the area-status routine, read_d_d fills Dummy with com_read_stato_area data and returns ret. The code then loops over MAX_NUM_PARTIZIONI and unpacks nibbles from Dummy without ever checking ret. After a failed read, Dummy probably still holds zeros or partial data, and those get decoded as real partition states. I want to bail out right after the read when ret is non-zero. I'll return 1, which is probably the caller's generic error code, though I still need to check how the callers read it.

In the block loop, each block i sits at 0x9000 + i*30, and only a leading 0xCC status byte marks it valid. Esito is never reset per iteration, so a value from an earlier block can decide the outcome of a later one. Resetting Esito to 0 at the top of each iteration makes every block stand on its own. A test should force a failed read_d_d and expect 1 with no partitions decoded. It should also feed one invalid block followed by valid ones and check that each block's Esito is independent.